The Monitor page's AutoMapper profile refers to the administration API's shared permission model through the relative name `Shared.Permissions.Models.Permission`. That relative name depends on which namespaces called `Shared` exist closer to the profile's namespace. As more page areas land in the administration API, it no longer reliably resolves to the intended type, which puts the build and the Monitor page's permission mapping at risk. The profile should always bind to the administration API's own shared permission model. Monitor permissions should still be read and saved exactly as they are today.

The profile lives in `WelroMex.API.Administration.Pages.Monitor.Requests`. It maps between the stored `PriraTor.WebApps.Administration.Infrastructure.Models.Shared.Permission` and the API's permission model, which it names relatively as `Shared.Permissions.Models.Permission`. It uses that relative name in several places: both directions of the single-permission map, and the four `Select` projections that build `Models.Permissions`. Those projections produce `Managers` from entries at `PermissionLevel.Manage` with `Grant = true`. They produce `Users` from entries at `View` or `None`, with `Grant` true only for `View`. In each list the groups come first as type "role", followed by the users as type "user".

C# resolves `Shared` by walking outward through the enclosing namespaces: `...Monitor.Requests`, then `...Pages.Monitor`, then `...Pages`, then `WelroMex.API.Administration`. The first namespace that contains a `Shared` member wins. That only reaches the intended `WelroMex.API.Administration.Shared` as long as no nearer namespace declares its own `Shared`. New page areas are being added under `Pages`, and custom barcodes is one of them. Any of them could introduce a closer `Shared` namespace. The profile would then bind to the wrong place or fail to compile. Which nearer namespace, if any, currently causes trouble still needs a look. Either way the lookup is fragile, and the fix should not depend on the answer.

I will spell out `WelroMex.API.Administration.Shared.Permissions.Models.Permission` at every use. The new custom barcodes profile takes another route: a `using Permission = ...` alias at the top of the file. I don't want that here. This file already refers to a `PriraTor...Shared.Permission` by its full name, and it uses `Models.Permissions` for the Monitor model. A short `Permission` alias would add a name that readers, and possibly other imports in the file, could confuse with those. Writing the full name is more verbose, but it is local and leaves nothing open to interpretation. A `global::` prefix would be overkill, since nothing named `WelroMex` competes inside the enclosing namespaces.

This is purely a change to how the types are named, so the mapping logic must stay identical. The `Grant`/`Allow` copy, the `AuthorizationEntryModel` fields, the Manage/View/None split, and the group-then-user ordering all stay as they are. `AuthorizationEntryModel` is still resolved through the file's existing imports, and I am leaving that alone.

Other profiles in the same area that use the relative `Shared.` form probably carry the same risk. They are worth searching for and qualifying the same way, so the next page area added does not break them. The new custom barcodes profile already binds to the intended model through its alias, so it needs nothing.

A test should build a mapper with this profile and call `AssertConfigurationIsValid`. It should then pin the behaviour. One Manage group and one Manage user should land in `Managers`, group first, both with `Grant` true. A View entry and a None entry should land in `Users` with `Grant` true and false respectively. Round-tripping a single shared permission through both maps should keep `Allow`/`Grant` and the principal intact. Mainly, the test proves the code compiles against the intended type and that behaviour has not shifted.